The tracking helper's AddTalleViaLog names its response parameter differently from the rest of the codebase. Callers that pass the interface result as a named argument expect it to be called snt, so it should be renamed for consistent call sites, with logging unchanged.

AddTalleViaLog takes the interface return object as a required first parameter, pNetData, which may be null. It builds a TalleViaLogModel through CreateModel, sets url to pUrl or an empty string, and, when the object is not null, converts it with JObject.FromObject to read ri, msg and at, each with a fallback. Only the parameter's name is the problem. In C# a parameter name is part of the call contract once callers use named arguments, so the name has to match what the call sites use, probably snt, for them to compile.

I will rename pNetData to snt in the signature, the null check, the JObject.FromObject call and the XML param doc, and leave the body's behaviour alone. Any caller that still writes pNetData: must be updated in the same change, so I need to search the project for it. Positional callers are unaffected. A test should confirm that passing a null snt leaves ri, msg and at unset, and that a populated object still fills them.